The payment business object for over-the-counter (bebas) prescriptions cannot load a single payment by its payment number. Screens that need to reopen, show or void one payment can only fetch lists, for example by prescription number, and must copy values out of a table by hand. We want a way to set the payment number, ask for that one payment, and have every payment field filled from the database: amounts, the four card slots, discount, voucher, rounding, status and patient type. It should follow the same conventions as the other lookups: an empty result when nothing matches, and Nothing when the query fails.

This class already has list-style lookups such as SelectByNoResep. Its comment says that, like SelectAll, it returns Nothing when the query fails, so the shared ExecuteTable helper probably publishes the error and hands back Nothing. What the class lacks is a way to load one record into its own fields. The base class declares an overridable SelectOne that takes a DRAVANIXRecStatus, but this class does not override it. Calling it on a payment object therefore does not fill _nobayar, _bayar1 and the other fields.

I will override SelectOne and run spfm_BayarBebas_SelectOne through ExecuteTable, passing @nobayar as a Char of length 16 taken from _nobayar. I could hand-build a command and data reader the way older code in the project probably does. Reusing ExecuteTable keeps error handling in one place and matches SelectByNoResep. It also matches the detail classes, resepDt, resepBebasDt and the RawatDarurat detail, which get the same shape keyed on noresep plus a guid counter. The recStatus parameter stays in the signature only to satisfy the override, and I do not use it. I still need to confirm that the stored procedure exists in the database scripts and returns the column names I read.

When the table has at least one row, I copy the first row into the fields. I guard each column with IsDBNull and convert with CStr, CDec, CDate or CBool to match the field types. Two columns are named differently from their fields. The procedure's lupdate1 goes into _lupdate, and kdinstansi goes into _kdperusahaan. That follows the naming I expect the procedure to use, but I should check it against the procedure text. For the fourth card slot I read bayar4, kartu4, feekartu4, bank4 and nokartu4, but no date column. Whether the procedure returns a date for that slot still needs a look before I settle the column list.

The guard has one consequence. When a column is null, the field keeps whatever value it held before, so a reused object can carry stale data across loads. The same is true when no row matches: the fields stay untouched and the caller gets an empty table. Callers must check Rows.Count rather than assume the fields were reset. If ExecuteTable returns Nothing, I return Nothing as well and touch no fields, so an error path is easy to tell apart from an empty result. I will say the empty-table and Nothing cases in the XML summary.

Nothing else in this file has to change for the lookup to work. Callers that currently pull a payment through a list query and index into the first row could move to the new lookup, but that is a separate step. The detail classes come along now so that every prescription-related object offers the same single-row load.

A test should set NoBayar to a known payment and call SelectOne. It should then assert that amounts, card data, flags such as batal, and tipepasien match the database row, including the lupdate1 and kdinstansi mappings. A second case uses a number with no row and expects an empty table with the fields unchanged. A third loads a row where an optional column such as bank2 is null and checks that the earlier value survives. A last case forces a database failure and expects Nothing back.